When a USB instrument is unplugged while one of these tool windows is open, the device list also drops every Bluetooth instrument. The user loses access to devices that are still connected, and the window may even close. Also, when an error occurs in a device event handler, the window tries to close itself from the wrong thread. It should close cleanly instead.

In USB_Detached, the code copies the cbDevice items into a list of Instrument. It then keeps only entries where Device is not null and is not the detached device. Bluetooth entries never have a Device set, so the null test throws all of them away. The comment there even says this filter keeps only USB entries. I want to keep every entry except the detached one, so I'm dropping the null test and comparing only against device. A Bluetooth entry with a null Device then survives, because null is never the detached device. The same filter shows up in the sibling tool windows, so I'm fixing it there too and rewriting the comments so they no longer describe the old behaviour. The ItemsSource swap and the empty-list handling stay as they are.

The catch blocks in the USB and data handlers call this.Close() directly. These handlers are probably raised on a device or background thread. Closing a WPF window from there would throw a cross-thread error inside the catch itself. So each catch now marshals the close through Dispatcher.Invoke, in this file and in the other windows.

A test should detach one USB device while another USB device and a Bluetooth device are listed. It should then check that only the detached entry is gone. A second check is that a fault inside a handler closes the window without throwing.